On this form, the Package, Transmittal and Submittal document-type options do not act as one choice. A user can select Package and then Transmittal or Submittal, and both stay selected, so the document type becomes ambiguous. Selecting any one of the three should clear the other two, so that exactly one type is ever chosen. The form's layout and look should stay as they are.

The designer code sets up optPackage before the groupBox1 section and sets up optTransmittal and optSubmittal after it, so optPackage probably sits in a different container from the other two. WinForms makes radio buttons exclusive only among siblings in the same parent. As a result, Transmittal and Submittal probably clear each other, but neither clears Package, and Package clears neither of them. Moving the three buttons into one container would fix this, but it changes the layout and the resource entries they depend on. I would rather leave the layout alone and enforce the rule in code.

I'll wire one shared CheckedChanged handler to all three buttons. It does nothing when the sender is being unchecked. That early return also stops recursion, because setting Checked to false on the other buttons raises their CheckedChanged events again. When Package becomes checked, the handler clears Transmittal and Submittal. When either of the other two becomes checked, it clears only Package, since their shared container already handles them against each other. A test should check each button in turn and confirm that exactly one of the three is checked afterwards, including when the starting state is Package checked.